The debug readout's "cars" line always prints each active car's z position. Cars on roads that run along the x axis, such as the street crossing in level 2, show a useless z. The readout should give the coordinate along each car's direction of travel.

Right now the "cars" line takes every car in game.list_Cars that is not free and has a currentWayPath. It prints the path name plus " z=" and the rounded z position. That works while all the roads run along z. Level 2 has paths like Way (3) that run along x, and the tests now drive cars across that crossing and check x. For those cars z barely moves, so the readout says nothing about how far along they are.

I'll choose the axis from the car's own heading. If the absolute value of transform.forward.x is above 0.5, the car faces mostly along x, and I print " x=" with the rounded x. Otherwise I keep " z=" as it is now. I'm not using a per-path flag, because the heading needs no extra data and follows the car through turns. A car at exactly a diagonal gets x, which is fine. The trains line stays on x.